The object properties view has two links, one to the background image calibration and one to the project settings. Our settings test never uses them. It opens the project settings dialog by calling the method directly, and it shows the properties view with nothing selected. So it cannot catch a link that does nothing, or a calibration dialog that opens with its OK button disabled for a freshly drawn zone. I want the test to follow the real user path. With an audience zone selected, both links should work, and the project settings dialog reached this way should still set the height limits.

Today the test sets the project title through the File > Project properties panel. It then calls "ShowProjectSettings" on the window by name and answers the ProjectSettingsForm, ticking checkBoxUpperHeightLimit and entering 12.5. Only after that does it hide objectPropertiesView, fire OnShowPropertiesClick and check that the view is no longer hidden. Nothing is selected at that point, and the links inside the view are never clicked. Two related fixes are probably what this test has to guard. Items on the plugin collection returned a ToList snapshot, so a selection tracker sharing it never saw items added later; it now returns a live view. Alignment3.Default was also a distinct member, and it now equals Left, so a zone's first area follows the sitting height.

I plan to build a real zone with AudienceZoneState.CreateZone("Rectangle"), drag it from (0,0) to (20,10), add it to s.Project.Diagram and call SelectById before showing the properties view. Then I click "calibrationLink" and assert that the CalibrationDialog's AcceptButton is a Button and is enabled. After that I click "settingsLink" and repeat the existing height-limit answers and assertions, so the settings path is now reached through the link instead of a direct call. The ordering matters. The zone must be selected before the Edit item fires, otherwise the view has no object to describe.

To click a link I would rather not call the view's handler method by name. Doing that would pass even if the LinkClicked wiring were broken. A small ClickLink helper instead finds the LinkLabel with the existing Control<T> lookup and invokes the protected LinkLabel.OnLinkClicked through reflection, which raises the real event. It passes a LinkLabelLinkClickedEventArgs with a null link. That is fine only if the handlers ignore e.Link, so I need to check them. BindingFlags also needs System.Reflection imported in this file, and I should confirm that it is.

The test should pin down four things: the properties view becomes visible with a zone selected, the calibration dialog opens from its link with OK enabled, the settings link opens the dialog, and an upper limit of 12.5 entered there reaches s.Project.Layout.HeightLimits. The header comment needs rewording to match this flow. CloseWithoutSaving stays the last step.